At installation 7786 the client status report is broken: refreshing it for a client, or double-clicking the open-folders count to see which folders are still open, fails instead of showing the counts and the detail list. Users depend on this screen to see how many of a client's import folders are open versus officialized, and to drill into the open ones. The report should refresh without error, show one row per client with correct open and officialized totals, and a double click on the open count should list exactly the open folders.

The failure traces back to HelperString.InStr. Today it returns 0 when the text or search string is null or when start is past the end of the text. Otherwise it calls IndexOf with start - 1 as the starting index. The status reports call it with a start of 0, so IndexOf gets -1 and throws an out-of-range exception. That makes the status screen fail on a call its authors clearly meant to mean "search from the beginning."

I can fix this in two places. I could hunt down every report call that passes 0 and change it to 1. But the report code probably uses this 1-based convention in several places, and any call I miss keeps the crash. The cleaner fix is in the helper: treat any start below 1 as 1 by clamping with Math.Max(start, 1) before subtracting one. This also covers negative starts. The early return for start > text.Length stays as it is. So do the null checks and the case-sensitivity switch. Valid starts of 1 or more behave exactly as before, so existing callers see no change. I'll update the summary comment to say that a start below 1 searches from the beginning, so the tolerance is documented and not accidental.

On edge cases, an empty text with start 0 passes the length check (0 > 0 is false) and then searches from index 0, which IndexOf accepts. An empty find string returns the clamped start position, the same as it already does for start 1. Nothing else in the helper besides the start > text.Length check depends on start.

The report only runs when ParametrosDA.Parametro.NroCliente is 7786, so the test has to set that and restore the old value in a finally block. Otherwise other tests would see the wrong installation. The existing carpeta helper gives every folder the fixed Cuit "30-11111111-1". The status screen probably matches or groups by Cuit as well as by client name. If so, leftover folders from other tests would pile into one row and break exact counts. Setting Cuit to the unique client string isolates each test's data. I still need to check that no existing test in this file relies on the old fixed Cuit.

The test itself creates two folders for a unique client. It marks one as officialized by inserting a SeguimientoEstado4 row with an official number and EstadoOficializacion 1. Then it opens frmListStatusDRAVARIO, types the client into txtCliente and invokes sbActualizar_Click through reflection. The grid's data source should be a single CantidadCarpetasAbiertasOficializadas row with TotalAbiertas 1 and TotalOficializadas 1. That pins both the crash fix and the counting.

For the drill-down, the test has to focus the TotalAbiertas column as a user click would. This grid control appears to keep an inner DataGridView reachable through a non-public Grid property, with each cell column's Tag pointing back to the view column. So I'll set CurrentCell on the matching column and assert that view.FocusedColumn.FieldName is TotalAbiertas. Invoking gridControl1_DoubleClick under ListDriver.WithDialog should open frmListCantidadesDetalleCampos. Its grid's DataTable must contain exactly one row, whose Carpeta is the open folder and not the officialized one. Then the dialog closes, and the status form closes in the finally block.